The fittings count for a paired heating system is too low. A flow-and-return pair lays two pipes along the same route, but bends and tees are counted as if there were only one. Takeoffs and material lists should reflect both pipes, so paired runs need to count double.

Layout.FittingsOf walks the distinct points of a run's centreline and counts a bend wherever two consecutive segments are not parallel. It counts tees as the number of branches from Runs.BranchesOf. It already reads the run's setting through Runs.SettingOf, but only to build the centreline, so the setting's Pair flag never affects the result. A paired run physically has a flow pipe and a return pipe that follow the same line, so every bend and every tee occurs twice. The simplest correct fix is to keep the setting in a local and multiply both counts by two when s.Pair is set. Walking two offset lines would add geometry for no gain, because the two pipes share their corners. Unpaired runs keep their counts.

In the test I place a paired system and assert the exact fittings JSON for it. There are three bends: the boiler's drop, the branch's rise and the rise to the radiator. There is one tee, at the branch. So the expected result is six bends and two tees. The doc comment also needs to say that counts are per pipe of a pair.